In the full-screen (BigBox) program, three UI callbacks still throw NotImplementedException: running a ROM import, asking a yes/no question, and refreshing a game's display. Any shared code that reaches one of them crashes the program. Imports belong to the desktop app, so a request here should only be logged as a warning. Yes/no questions should appear as a popup that waits for the user's answer. A changed game should redraw in the games view when that view is showing it.

RunRomImport, PromptYesNo and UpdateGameUi all throw NotImplementedException today, so any caller reaching them kills the full-screen session. RunRomImport is simple: this program has no import screens, so I log a warning through Root.Logging.PublishWarning and return. PromptYesNo must block and return a bool? from a popup-driven UI. Like ShouldStopForMissingDependencies, it can wait on a worker thread. I marshal the popup onto the UI thread with Threading.Invoke at DispatcherPriority.Input and build a ConfirmPopupViewModel whose yes and no callbacks set the answer. Its close callback sets a flag, and I sleep in 100 ms steps until that flag is set. If the popup is closed without yes or no, the answer stays null, which matches the nullable contract. The 0.5 and 0.34 sizes match the ShowMessage call nearby. The big edge case is being called on the UI thread: the loop would then deadlock, so I document that in the summary. I also need to check that the close callback fires after the yes/no callbacks; otherwise a real answer could be read as null.

For UpdateGameUi I go to the UI thread and refresh only when NonPopupActiveViewModel is a GamesViewModelBase whose SelectedGame is the same game. Otherwise there is nothing visible to redraw. RefreshGame probably needs adding or checking on GamesViewModelBase. Tests should pin down that each button returns true or false, that dismissing the popup returns null, and that a refresh for an unselected game does nothing.